Error codes for masking failures are raw string literals scattered across the service, the remote client, the profile JSON reader and the mask function validation: "TableNotFound", "BackendUnreachable", "PrefixOutOfRange" and so on. Callers are told to match on these codes, but they have nothing to reference. A typo on either side silently breaks the match, and nobody can list every code that exists. We want every code defined once, in a public place that consumers can reference. The string values must stay exactly as they are today.

Today MaskingService throws MaskingException with inline literals: "TableNotFound" and "DatabaseUserNotFound" in the preview path, "ProviderNotDetected" and "ProviderNotInstalled" when resolving the engine, and "ConnectionNotRegistered" when looking up a connection by name. The same pattern repeats elsewhere. RemoteMaskingClient has the transport and HTTP-status codes, MaskingProfileJson has the profile format codes, and MaskFunction's validation has the per-field codes. The comment in the remote client calls these "stable, matchable" codes, yet each one lives only at its throw site. Consumers and tests end up copying the strings by hand.

I'll add one static class, MaskingErrorCodes, with a const string per code, and use it at every site. I choose const strings rather than an enum because MaskingException and MaskingMessage already take a string code. They also carry format arguments such as schema.table, asUser, connectionName and the provider type. An enum would change the public constructor shapes and whatever gets serialized over HTTP, and a string that crosses the wire probably needs to stay a plain string. Each constant's value must equal the old literal exactly, including case. Anything persisted or matched remotely, such as a frontend reading the backend's code, would otherwise break. The messages and their format arguments stay untouched.

In this file, the five throw sites switch to the constants. The same swap is needed in the remote client, the profile JSON reader and MaskFunction. After that I should search for leftover literal codes, including in tests and any localization resources keyed by code. A test should pin down each constant's value, so that a rename of a value fails loudly. It could also assert that the service's failure paths, such as an unknown table or an unregistered connection, surface the same code as before.